The settings form's layout setup is split into methods named only by number (Part2, Part3, Part5), so nobody can tell which tabs each one builds. Give them names that say what they lay out, and fix the stale field reference in the client-combo note.

Right now the layout of the Configuracion form is split across several InitializeComponentPartN methods. The one in this file is also wrapped in a designer_part3 region. It sets up the video URL label and the marquee text labels, and its summary covers the client combo and port spinner, so it builds the clients, screen and marquee tabs. The number tells a reader nothing, and the region name only repeats it. I am renaming the method to InitializeClientsScreenMarqueeTabs and dropping the region. A descriptive method name makes the region redundant. I am doing the same for the Part2 method (history, groups, speech, server) and the Part5 method (keys, database).

The summary also says the client ids "001" to "500" are matched against TcpClientObj.id. That is probably stale, and the match is now made against Puesto.numero. I will correct it while I am here, but I still need to check the matching code before I commit to that wording.

Every caller has to switch to the new names, most likely the main InitializeComponent. The call order must not change, because the Part5 method's comment says it has to run last to resume layout and end initialization. No behaviour should change. A useful check is that the project builds and the form opens with the same controls, positions and numeric ranges as before. That includes the port spinner defaulting to 5000 with a maximum of 9999.